The news paging method computes the 100-item cap on take twice: once for the query it sends and once for the result it returns. Both places should use a single clamped value so the reported page size always matches what was requested, without changing behaviour.

Today the method lowercases filters, builds a GetNews.Query with Take = Math.Min(take, 100), and then builds the PageableResult with Take = Math.Min(take, 100) again. The two expressions agree for now. But if someone changes the limit in one place and forgets the other, the Take reported to callers would differ from what the query fetched. I want to clamp once, right after normalising filters, by reassigning take to Math.Min(take, 100). Then both the query and the result use that one value.

I could pull 100 out into a named constant, but the duplication is the real issue, and reassigning the parameter follows how filters is already normalised in place. Skip is untouched. Negative or zero take values pass through as before. A test should call the method with take above 100 and check that the query receives 100 and that the result reports Take 100. It should also check that a take below 100 passes through unchanged.